When a file is saved with a separator other than comma or tab, such as a semicolon, a field that contains that separator is written unquoted. On reload it splits into extra columns. Any field holding the active separator should be quoted so the file reads back intact.

AddCSVText writes the separator before every field except the first, then passes the cell to TextToColumn. By its own doc comment, TextToColumn quotes only fields containing a comma, tab, quote, CR or LF. It knows nothing of the separator actually in use. With a semicolon or pipe separator, a cell such as "a;b" goes out bare and shifts every later column when the file is read again. The caller rereads right after saving, resetting HeaderLine to 1 when it is above 0 and DataStartRow to HeaderLine + 1, so the corruption shows at once.

TextToColumn has a single-argument shape and probably other callers, so I won't widen it. Instead I check in AddCSVText whether the cell contains strSeparator. If it does, I quote it, double any inner quotes and turn CRLF into LF, probably matching how TextToColumn treats quoted text. Otherwise TextToColumn decides as before. I guard against a null cell and a null or empty separator. Contains also copes with multi-character separators. Tests should cover a semicolon-separated save and reload of a cell holding both a semicolon and a quote, and a comma-separated file, which should produce the same quoted output as before.